Trim the IVpnDevice interface down to what its callers actually use. Today it declares address properties, packet writing, deployment, control-channel sending, restart and logout, and every implementation and test double must provide all of them. Companion interfaces for auto-update and the control channel get the same trimming.

IVpnDevice currently declares Ip4 and Ip6 getters, WritePacket (documented as ignored by devices that do not carry packets), Deploy taking deployment JSON, a p12 and a CA, SendToServer taking a VpnDriverControlChannelMessageContract, Restart, and Logout with an optional undeploy flag. Every implementer has to supply all of these, even when it has nothing to do for them. I am removing every member and leaving the interface as an empty marker. That also drops the using for the VpnDriver contracts namespace, whose only use here is SendToServer.

The other option is to keep a few members. I am dropping them all so the type is consistent with the trimmed IControlChannelClient interface, which keeps no members. Any caller that still reaches these members through IVpnDevice needs a look: each must either stop calling the member or use the concrete type. Implementations that marked these methods override or explicit interface members need a check too. A build of all projects is the real test. Beyond that, a check that implementers still satisfy the empty interface is enough.